GetMacAddress in PlatformManager declares its locals as `_count` and `_PhysicalAddress`. That underscore-prefixed, mixed-case style reads like private fields and does not match normal C# local naming. Give these locals conventional camelCase names so the method reads cleanly, with no change in behavior.

The method loops over NetworkInterface.GetAllNetworkInterfaces(). For each interface it takes the physical address as a string. It keeps up to five addresses that are non-empty and don't contain "000000", and joins them with "_". The logic is fine. The problem is that the two locals look like fields. `_PhysicalAddress` also mixes a leading underscore with PascalCase. The result variable, `macAddress`, already uses camelCase, so the method is inconsistent with itself. I'm renaming `_count` to `count` and `_PhysicalAddress` to `physicalAddress`.

This is purely a rename inside the method, so I'm leaving the conditions, the `count < 5` bound, the "000000" filter and the join format exactly as they are. Neither name can collide with anything else in scope, because `macAddress` and `networkInterface` are the only other locals. I'll still check whether the class has fields with these names that could be shadowed. No callers or other files are affected. Any existing test of the output, for example the empty-string case when no address qualifies, should pass unchanged.